Mission Op01M10 says "Destroy a platoon of tanks", but the mission rules treat it as won after only four AP20 kills. A platoon is ten, so the mission should end in victory only after ten vehicles are destroyed. Its grade should reflect how many of those kills were made with the AP round, and winning it should unlock Op01M11. The mission tests also need to keep working now that a Blitz vehicle can appear on the field. A player who has the AP gun should be able to finish the mission by playing it normally, and the tests should show this.

The mission tests play the gunner through `Gunner`. It aims the circle just below the lowest vehicle that is not burning and fires from the rails. A shot only happens when the cross is horizontally within 0.12 of the target, vertically within a small window under it, and more than 3.1 s after the last shot. Each shot is recorded in `shotAt` so the same spot is not fired at again for ten seconds. That models the HE shell, which lands where the cross is. The AP gun works differently. It fires up the cross's column and cycles every 0.2 s. Waiting for the vertical window and for 3.1 s would throw away most of its rate of fire. Remembering shot spots would also be wrong, because an AP round that misses tells us nothing about that point.

I'm adding an `ap` flag to `Gunner` instead of writing a second loop. Aiming, support handling and the end-of-game detection all stay shared. With `ap` set, the player fires whenever the cross is under the vehicle's column, with no cooldown, and skips the `shotAt` bookkeeping. The HE behaviour stays exactly as it is for every existing caller.

The new mission test for Op01M10 sets up a player who could realistically reach it. Op01M09 is completed, Op01M10 is unlocked, there are 400 AP rounds, and a TotalScore of 30000 puts the player at the seventh rank, where the AP gun fires every 0.2 s. The test opens the mission from the missions menu and checks that the pause menu shows "Goal: Destroy a platoon of tanks." It then switches the ammunition to armour piercing through the Hitpoints_Counter and plays for up to 600 s in AP mode. It should pin down four things. The victory menu appears. `tanksDestroyed` is exactly 10. The saved Op01M10 grade is 3 or 4, since every kill was by AP and the train may or may not have taken damage. Op01M11 is set to 1. I'm allowing a range for the grade because whether the train gets hit depends on the run, and the test shouldn't hinge on that.

The parameterised rules test also changes. The Op01M10 row, with Pz38 killed by AP20, currently needs 4 kills before the mission is won. It now needs 10, to match the platoon goal. The other rows stay as they are.

`Vehicles()` finds targets by prefab name from `Families`, so it has to know about the Blitz. The spawner's tank07 slot in battles now produces a `Blitz(Clone)`, and mission scenes may field one too. It also reads each vehicle's `hit` field by reflection on its `_Main_scrpt` behaviour. The Blitz's main script probably keeps `hit` non-public. If so, the current public-only `GetField` returns null and the query throws. Widening the lookup to instance public and non-public fields covers both kinds of script without special-casing the Blitz. The battle tests have the same issue for `tankSpeed`, since they assume a `Pz4_Main_scrpt`, so they need the reflective lookup as well.

Other pieces still need a look. The mission scene setup in the test harness should hand the SdKfz222 to the mission spawner's tank07 slot, so the vehicle tables keep drawing what the missions expect. I also need to confirm that the Op01M10 mission logic itself counts ten kills and grades by AP kills, because the new test depends on it.